Editing an existing sale line misbehaves in two ways. Changing the line's article does not update the text of its tree node, so the tree still shows the old article name. Moving a line to another date by changing its date drops it from the list of sale items. Both leave the view and the data out of step with what was saved.

When a line is saved, the page writes article, rebate, price and notice into `_item`. For an existing line it never touches `_item.NodeSaleItem.Text`, so the node keeps its old label. I'll set the node text to `_item.WareName` whenever `addNew` is false. New lines presumably get their text when their node is created. When the date changes, the move code calls `saleItem.Sale.Remove(saleItem)`. That call also removes the line from the item list, but then only `sale.Add(saleItem)` runs, so the line never returns to `SaleItems`. I'll route the re-add through the class's own `Add(sale, saleItem)` so the list is restored as well. That helper's exact side effects still need a look, to make sure it doesn't create a second tree node.

The existing sale test should pin down both fixes. Selecting a different article and saving should leave the node reading "Rücken" with a price of 200. After moving the line to the previous day, `form.daten.SaleItems` should still contain both items.